The masked write paths for word parameters are hard to read. The local that holds the merged word in the Temp, Default and Current branches is called `preffox`, a name that says nothing about what it holds. The byte parameter type uses the same name for the same purpose. Anyone reviewing or debugging these read-modify-write steps has to work out the intent from the bit operations alone. I want that local named for what it actually holds, consistently across both parameter types, with no change to what gets written.

In the default case of each setter, the code reads the stored word from `DataService.TempData`, `DefaultData` or `CurrentData` and clears the masked bits with `~bitMask`. It then ORs in `bitMask & value` and writes the result back through `SetWordValue` as a `short`. The comment above the TempData branch describes the result: with mask 0x00F0, stored 0x1234 and value 0x0050, it gets 0x1254. The variable carrying that result is `preffox`, and its meaning is unclear. What it really holds is the old bits outside the mask merged with the new bits inside it, so I'll call it `mergedValue`. The byte parameter class has the same three branches with the same local, and I'll rename it there too so the two stay parallel.

The three branches are nearly identical. That suggests pulling them into a shared helper that takes the data store. I'm not doing that here. It would change the structure, and the byte and word versions use different getters, setters and casts. A rename keeps this purely mechanical and easy to review. The `(ushort)` and `(short)` casts and the `(byte)` casts stay exactly as they are, so the behaviour is unchanged, including when the high bit of the word is set.

A test should pin down the merge for each store. For words: mask 0x00F0, stored 0x1234, value 0x0050 should read back 0x1254, with the bits outside the mask untouched. For bytes: mask 0x0F, stored 0xA5, value 0x03 should give 0xA3. Running those before and after the rename confirms that nothing but the name moved.